The calendar events repository still uses its own calendar and calendar-role shapes and old column names that no longer match the data model's calendar tables. It should work directly with the data model's calendar and calendar role, and calendars, roles, events and subscribers should be covered by tests.

The repository is a partial class spread over several files. This part still imports namespaces it no longer needs: user profiles, common config, Minio, files and the calendar-event forms. Its sibling parts are moving off the separate Data.CalendarEvents.Calendar type to the CalCalendar and CalCalendarRole entities. They are also switching to the renamed RoleUid, AccessMode and UserUid columns, and to GetRolesForUsers instead of GetUserRoles. This file has to agree with them. I add the aliases Calendar for CalCalendar and CalendarRole for CalCalendarRole rather than renaming every use. That keeps the signatures short and the same across the partial files, and it removes any doubt about which Calendar type is meant. Dropping the stale usings probably also prevents a clash from the forms namespace, which still needs a look.

A test should go through the Main API container with one scope per call. It should check that a calendar whose role has Read access shows up for the role holder and for his active substitute. It should also check that an event added with an initiator, a responsible member, a second member and a subscriber reads back intact.